The SharePoint explorer view in DocKIT offers no way to sign in to the project's target site again from within the explorer. Other screens, such as the connection screen, expect to reach the explorer's list and toolbar under a number of different names, and they fail when those names don't resolve. Users need the explorer's connect button to reconnect in edit mode and show the site here.

The explorer view already exposes its ListView under several aliases, including _vSharePointItemsList, ExplorerListControl and SharePointExplorerList, because other code reaches for the list by whatever name it was written against. Other callers probably use further names: ExplorerListView, ExplorerView, ExplorerDetailsView, lstExplorerItems, listView and listTree. I'll add these as more read-only pass-throughs to ListView. The connection screen also wants an ExplorerToolbar so it can hide the connect button. The buttons sit on the explorer itself, so that property just returns this. It's not a new toolbar control.

The XAML probably wires a connect button to ConnectButton_Click, and that handler doesn't exist yet. It should call _mainViewModel.ExplorerView.ConnectWithEditModeAsync(), using an async void handler as usual for WPF events. It has to guard against both _mainViewModel and its ExplorerView being null, since the view can be loaded before the view model is attached. I still need to check that ConnectWithEditModeAsync exists on that view model and handles its own errors. An exception would escape an async void handler. A test should check that a click with no view model does nothing, and that a click with one calls the connect method once.